Our Unity scripts still wrap almost every prefab instantiation in a cast back to GameObject, written either as "as GameObject" or as a "(GameObject)" prefix. Modern Unity has a generic Instantiate that returns the same type as the original, so when the source is a GameObject these casts are pure noise. They clutter the code, hide what is happening, and an "as" cast would quietly turn a type mismatch into a null rather than a compile error. Please clean these up across the battle code and the related UI, background, bullet and crew scripts. Behaviour must stay exactly the same.

Today the battle script calls Instantiate in several places and casts the result. It builds the pool of bullet-missed objects, the go-to-hangar tutorial dialog, the revive-crew dialog, the crew marker, the block highlight controller, the repair and extinguish icons, and the enemy ship explosion particle. In each of these the prefab is already typed as GameObject, either as a field like BulletMissedObjectPrefab or mRepairIconPrefab, or as a local filled by Resources.Load(...) as GameObject or Resources.Load<GameObject>. The generic overload Instantiate<T>(T original, ...) is therefore the one chosen, and it already returns GameObject. The trailing "as GameObject" does nothing.

The fix is to drop the redundant casts and leave each call otherwise untouched, with the same position, rotation and parenting. I am not switching any of the Resources.Load("...") as GameObject calls to the generic Resources.Load<GameObject>. That cast is not redundant, because the non-generic Load returns Object, so it has to stay. Rewriting those loads would be a separate change with its own edge cases, such as a missing asset giving null either way. The explosion call is the subtle one. Its inner "Resources.Load(...) as GameObject" stays because that is what makes the generic overload bind. Only the outer cast on the Instantiate result goes.

Edge cases come down to overload resolution. Wherever the argument's static type is GameObject, the generic version is picked, with or without position and rotation arguments, and the result type is unchanged. In the other scripts I need the same condition to hold. These include the jet particle in the BellaRo namespace, ArenaDialogUI, BattleUI's weapon and skill cards, BackgroundController's stars, nebulae and prop effect, Beam's explosion, and the crew sprite setup. For the crew code that depends on CrewData.GetCrewSpritePrefab returning GameObject, which I still need to confirm. If it returned Object, removing the cast would fail to compile rather than misbehave, so the compiler is the guard. BackgroundController uses the "(GameObject)" prefix cast and a "var eff" in one spot. With the generic overload, var still infers GameObject, just as it did under the cast, so nothing loosens. In the same file, a throwaway "new GameObject("PropEffect")" is overwritten right away and probably leaks an empty object. That is existing behaviour, and I am not touching it here.

Runtime behaviour should be identical. The generic Instantiate clones the same object and returns the same instance the cast would have produced. Null prefabs behave the same too, since Instantiate throws on a null original either way. Resources.Load returning null for a missing path still ends up at that same throw.

Since this is a compile-level cleanup, the main check is that the project builds with no new errors and no warnings about unused casts. A test worth keeping is a play-mode smoke run of a battle that exercises the affected paths. It should check that the bullet-missed pool is filled and parented under Container, and that the crew marker and highlight controller exist. It should also check that the repair and extinguish icons parent under RepairIconGroup and that the enemy explosion spawns at the ship centre with z set to -2.

I should also search the rest of the project for leftover "Instantiate(...) as GameObject" and "(GameObject)...Instantiate" patterns. That way the cleanup is consistent, and I do not leave a mix of styles behind.